Clearing the output folder by saving null does not really clear it: reading it back gives the literal text "null" instead of no folder. Saving settings also fails outright when the settings file holds text that is not JSON, where it should start again from empty settings.

The read helper in AppConfig returns strings for String, "true"/"false" for booleans, and the raw JSON text for everything else. A stored JSON null therefore comes back as the four-character string "null". Probably the write path stores a null value as a JSON null, so AppConfig.OutputFolder reports a bogus folder after SaveOutputFolder(null). I'll map JsonValueKind.Null to null in the switch rather than avoid writing nulls on save. That way files that already contain a null also read as unset. On the write side, JsonNode.Parse throws JsonException on non-JSON text. I'll catch that and fall back to an empty JsonObject, the same outcome the code already gives a non-object root.

In AppConfigTests, I'll assert that saving a null output folder reads back as null. The test writes the settings file directly, so it should first create the settings directory, because that directory may not exist yet. A corrupt-file write could get its own test.